The home-page handler in Browser is named HandleHomeShortcutAction, yet it handles more than shortcut actions on the New Tab page. The misleading name makes the code harder to follow. It should carry a general name, and every caller should keep working as before. A delegate call in the wallpaper flow also uses a needless explicit Invoke.

HandleHomeShortcutAction takes a destination Uri and returns early unless destination.IsDefaultPort is true. It is called from another file inside a Dispatcher.BeginInvoke, and only when ActiveCore is still the same core and currentHomeDocuments contains it. That caller does not restrict itself to shortcuts. It routes whatever navigation the home document produces, so the "Shortcut" part of the name overstates how narrow the method is. I am renaming it to HandleHomeAction. A rename is enough, because its behaviour and the port check are fine. Splitting it into separate handlers would add structure with no clear need.

The call site in the other file must change in the same step or the build breaks. I will also search the project for any other references, including reflection or string-based lookups, which probably do not exist. While I am in this file, I am changing wallpaperSummary.Invoke() to wallpaperSummary(). It means the same thing and reads more cleanly. No behaviour changes, so the existing home-navigation and wallpaper tests should pass unchanged. At most, a test can confirm that a default-port home link still navigates and a non-default-port one is ignored.